The local variable that holds the FFC mode read back from the camera, in the Supplemental FFC handler, is misspelled "FffcMode". The stray extra "f" and the capital letter make the code harder to read and search. It should be renamed to a clear, conventional name, with no change in behaviour.

Right now the handler declares a local of type Boson.Camera.FLR_BOSON_FFCMODE_E named FffcMode. It fills it through bosonGetFFCMode with an out argument, checks the result with Globals.checkResultRaiseException, and then compares it to FLR_BOSON_EXTERNAL_FFC. If it matches, a warningWindow explains that turning on Supplemental FFC will degrade the image. The name has an extra "f" and begins with a capital letter, unlike normal C# local naming. That makes it look like a type or property, and a whole-word search for "ffcMode" misses it.

I'll rename it to ffcMode everywhere it appears in this block: the declaration, the out argument and the comparison. It's a method-local, so nothing outside the block can refer to it. The behaviour stays identical, so no new test is needed. A build is enough to catch any reference I missed.